In the Car class, several field comments begin with a stray "//}" marker instead of plain "//". They appear above traction, suspensionDist and curSkidmarksMinVelocity. They look like leftover brace fragments, are confusing to read, and should become ordinary comments.

The Car class, which derives from ObstacleRigid, documents some of its tuning fields with comments written as "//}". These cover the grip on the road above traction, the distance until the car leaves the ground above suspensionDist, and the minimum skidmark velocity above curSkidmarksMinVelocity. The brace does nothing, since it sits inside a line comment. Still, a reader could mistake it for a misplaced block end or for some region-folding convention. It also doesn't match the other comments nearby.

I'm changing just those three markers to "// " and leaving the comment text and the fields alone. That means no change to behaviour, field values, attributes like HideInInspector, or serialization. I'm not turning them into XML doc comments or tooltips, because that would change how the inspector presents them and goes beyond a cleanup. There's nothing to test beyond checking that the file still compiles. I might search the rest of the project for the same "//}" pattern, but that is separate work.